The "press" command in the scripted command loop clicks a UI button and only then advances a frame. The click runs apart from the frame. A button's handler should run inside the frame that follows, the way a real player's click would, so that scenes it loads show up correctly.

Today the "press" case parses the float arguments and calls Press straight away, outside any frame. Only after that does it call Step. Step runs Host.Frame() and, if that frame loaded a scene, runs one more so the screen shows the new scene. Because the click happens between frames, any scene load or state change it triggers is not tied to a frame. Host.Frame() can only report that its own frame loaded a scene, so the follow-up frame may never run. I want the click to happen during a frame instead.

I will give Step an optional System.Action and pass it to Host.Frame(click). The parsing of the arguments stays outside, so a malformed float still fails before any frame runs. Host.Frame will need an overload that accepts the action and runs it at the right point in the frame. That needs a look in the host. The other Step callers pass nothing, so their behaviour should stay the same. A test should press a button that loads a scene and check that "show" then shows the new scene.